The character card's ability panel has no working soul item panel. A character that has evolved far enough to wear soul items shows nothing usable in its soul item slots. Tapping a worn item's slot does nothing, so the player can't open that item's card and take it off from the character card. The card should show its three soul item slots, each with its state, name and level. A tap on a slot's icon should open the worn item so it can be unequipped, as it can in the real game.

Right now the host builds the card's CharAbillty and fills its CharCostumeInfo, but CharAbilltySoulItemInfo on _abillty._objectSoulItemInfo is never added. Its per-slot arrays (_iconParent, _labelUsingState, _labelSlotName, _objectSoulItemLevel) and its back-reference _objectCharCardWindow therefore stay empty. The panel probably has nowhere to put icons, and nothing to send the slot click back to. I'll add the component and point _objectCharCardWindow at the card's gameObject, since the icon's IconSelectTrigger sends OnSoulItemClick with the slot to the card. Then I'll build three slots, each with a "Slot"+i parent transform, "UsingState"+i and "SlotName"+i labels, and a "Level"+i object whose labels come from Labels(). I call Fill only after the arrays are set, so it doesn't have to guess their size. The SoulItemIcon prefab also has to carry an IconSelectTrigger, which goes in the resource setup. Without it, an icon placed in a slot can't be tapped.

The test should evolve character 5 first, because slot taps only work from grow type 1 on. It then mounts soul item 1 into slot 1 and swaps in item 2 through the "Change" button, which should detach item 1. Next it taps the card's first slot with TapIcon on CharAbilltySoulItemInfo and unequips from the viewer menu. It should check the charSoulItemDetach request for item 2, that the slot's full code drops to 0, and that the "Unequipped." message appears.